In this form, the field holding the supplementary shadow set is called `_sss`. That name says nothing about what it holds and is easy to mix up with its neighbours `_dss` and `_rss`. Give it a descriptive name so the code reads clearly for the next person who maintains it, with no change in behaviour.

The class keeps three shadow-set fields: `_dss` for data, `_rss` for rules and `_sss` for the supple set. All three are filled during setup from `_dbforms.DataShadows`, `RuleShadows` and `SuppleShadows` through `GetOne` with their set ids. The three-letter names differ by a single character, so at a glance it is hard to tell which set a line touches. I want the supple one to read as `_suppleShadowSet`. I am renaming only this field for now and leaving `_dss` and `_rss` as they are, which keeps the change small. Those two could be renamed the same way later.

This is a pure rename, so the type `ShadowSetForSupple` and the `GetOne(SuppleShadowSetId)` call stay exactly the same. Every other use of `_sss` in this class still needs to be updated. The compiler will flag any I miss. Because the field is private, nothing outside the class should depend on the name. No new test is needed beyond confirming that the project builds and that the form still loads the supple set as before.